The mobile data row for a resource group stores only its key fields, so the time type the group is reported with cannot be held on the device. Time reporting against that group needs this value to show and report time correctly.

Right now the row class carries the key columns, including the numeric _resourceParentSeq and _resourceSeq, and its comments say the five string key columns are Mandatory. The row has nowhere to keep the group's time type, so any screen or logic that needs it has no way to read it locally. I add a nullable string column, TimeTypeId, backed by _timeTypeId. It follows the same pattern as ResourceSeq: it compares against the current value and calls SetProperty with the property name, so change notification works as it does for the other columns.

The column stays outside the key. I do not mark it Mandatory, because some groups may have no time type, and null has to be allowed. Other row classes get new optional columns at the same time, and those show the pattern. I still need to check how the local schema upgrades pick up the new column and whether the sync mapping fills it. A test should confirm that the value round-trips, that null is accepted, and that the property notifies only on a real change.